The contact model branches on Spe_Id using bare integers (1, 2, 3, 4, 5) in its Details and NameSort properties and in the constructor's NumberTypeName logic. Nobody reading it can tell which contact category each number stands for, and if the numbering ever shifts these checks silently break. Rewrite the checks in terms of the existing named contact-type values. Behaviour must not change; the goal is readable, maintainable code.

Right now the model compares Spe_Id against literals. Details treats 2 as the category that shows "主任:" from the "所属部门" parameter, 3 as the one that shows "单位:" from "上级单位名称", and 4 as a case that is deliberately left alone. NameSort uses the first pinyin letter for 1 or 2. The constructor labels a number "移动" when NumberType is 1 and Spe_Id is neither 3 nor 5. The project already has EnumNewContactType with CommonContact, Professional, Office, Job and Hospital. I still need to check that their underlying values are exactly 1, 2, 3, 4 and 5. If any member is numbered differently, swapping in the enum quietly changes which contacts get which label.

I'll cast each member to int at the comparison and leave Spe_Id as an int. Changing the property's type would ripple into the data layer and into AppGlobal lookups, which is more than this cleanup needs. NumberType == 1 stays a literal because it belongs to a different domain and has no matching enum member in this change. The lookups with FirstOrDefault(...).Para_Id still throw if the parameter name is missing. That behaviour is unchanged, and I'm keeping the edit purely cosmetic. Since nothing should change in behaviour, a test should build a contact for each of Spe_Id 1 through 5 and check that Details, NameSort and NumberTypeName come out as before. The tests should especially cover that Office and Hospital don't get "移动" and that Job returns no prefix from Details.